The JSON serialization code for WinTarget and LevelConfig names its foreach loop variables after the collection with a "1" suffix, as in TargetCandies1 and gate1. These names read poorly and hide what each item is. I want descriptive, singular names so the code is easier to read, with no change in behavior.

Right now, in WinTarget, DeserializeJson walks the "TargetCandies" JSON array with a variable called TargetCandies1 and passes its .Obj to ItemCount.DeserializeJson. The serialize loop uses the same name for each ItemCount, checks it for null, and calls SerializeJson on it. The name tells the reader nothing. It doesn't show whether the item is a raw JSON node or a typed item. Giving it a capital letter also makes it look like a field. I'll use targetCandyJson for the JSON element and targetCandy for the typed item, so the two loops read differently and their roles are clear.

This is a local rename only. The same loops in LevelConfig (ChangelingWeights, freeBoosters, winTargets, gate, checkpoints, TargetCandies, ItemGenerator and probably more) should get matching names so the style stays consistent. The new names must not clash with existing locals such as obj or result. The JSON keys, the null branch and the array construction stay untouched. A round-trip test that serializes a WinTarget holding several TargetCandies, one of them null, and deserializes it again should give the same output as before.